Our business classes create field descriptors and look-up tables through a tangle of overlapping factory names. Depending on who wrote the class, it might call `ConvertField`, `CreateField`, `NewField` or `AddField` for what is meant to be the same operation. Tables are loaded through a single catch-all `CreateTableByName`, whatever the argument shape. This makes the code hard to read and search, and easy to misuse. I want the time-keeping class, and the others like it, to use one consistent, descriptive vocabulary for these calls. The fields and tables they produce must not change.

Today `LoadFields` in this time-keeping class builds its `FieldCollection` through two shapes of `GARRERIAMain.FieldManager.ConvertField`. One is a four-argument call taking table name, field name, `DbType` and a boolean. The other is a five-argument call that also passes `typeof(string)`. Sibling classes do the same job through `CreateField`, `NewField` and `AddField`, with the same table/name/type/flag pattern, except that some `NewField` calls pass only table, name and type. The table-loading side has the same spread. Both the ensure-table block and `RefreshDm` call `TableManager.CreateTableByName` with either two field arguments or a single one. They also use it once with a code field plus an organization filter string built from `GetOrganizationFilter()` and `GARRERIAConstant.ORGANIZATION_FILTER_EXTEND`.

The cause is naming drift rather than behaviour. Every plain field descriptor is the same request: give me the `FieldInfo` for this column. So the four-argument calls here all move to `FieldManager.GetFieldInfo`, the same name the SI, overtime-plan and HR classes are moving to. The five-argument `ConvertField` calls with `typeof(string)` stay as they are. I read that overload as a genuinely different operation, a field whose value is converted to another CLR type, so folding it into the same name would blur a real distinction. The employee fields, the organization and workday ID fields, and the start/finish-time fields other than `Fld_Finish_Time_Out` keep that call and their current positions in the list.

For tables I split by call shape. The four-argument calls go to `TableManager.LoadLocalizedTable`; these pass the data set, the table name and a code/name pair, or, for the overtime reason table, a code plus the organization filter. The single three-argument call for `TableWorkdayShift` goes to `LoadTableByFilter`. That call passes `TableShift.FIELD_NAME` as its only extra argument, so it probably maps to a different overload. I still need to confirm that the overtime-reason call resolves to the intended `LoadLocalizedTable` overload, since its fourth argument is a filter string rather than a field name.

I am deliberately not touching arguments in this pass. Every table name, field constant and filter expression stays exactly as it is, including the field pairs passed for the organization table in `RefreshDm`. The `IndexOf(...) < 0` guards also stay, so tables are only added when missing. Mixing renames with argument changes would make it impossible to tell whether a difference in loaded data comes from the rename or from something else. Any argument corrections belong in a separate change.

Other callers have to move together: the SI, overtime-plan and HR business classes, and any further classes using the old names. If the old factory methods are removed from `FieldManager` and `TableManager`, every remaining caller breaks at compile time, which is useful as a checklist. I still need to look at whether the managers keep the old names as forwarding members during the transition, and at whether any class overrides or hides them.

A test should pin down that `LoadFields` produces the same collection as before: the same count, the same order, and the same field names including the `_copy` and `_value` suffixed ones, with the same `DbType` and flag per entry. For tables, after the ensure-table step and after `RefreshDm`, the `DataSet` should contain the same tables with the same columns. The workday-shift table in particular must still load through its single-field form.